Poisoning a character more than once makes the poison hit too hard. Each dose stacks another damage tick, so two doses deal the combined poison twice every second, and the ticks keep going after the character dies. Poison should deal its summed amount once per second and stop at death.

Right now addPoison adds the amount to poison and then calls InvokeRepeating("addPoisonDamage", 1, 1) on every call. Each call therefore schedules another repeating tick. Two doses of 4 make two ticks, and each deals the summed 8, so the loss is 16 per second instead of 8. Nothing cancels these invokes in killCharacter either, so a dead character whose HealthComponent survives keeps ticking. The player's character is probably one such case, since no AI goes with it.

I'll keep a single tick. addPoison only starts InvokeRepeating when IsInvoking("addPoisonDamage") is false, and later doses just add to poison. Restarting the tick on each dose would delay the next hit. Dropping the accumulation would change how the doses combine. killCharacter then calls CancelInvoke("addPoisonDamage") first. A test should poison twice with 4, check 8 lost after about a second and 16 after two, then kill the character and check that health stays at 0.